The host reports a scene change only by comparing the current scene's name at the end of each command. A scene that is passed through within one command, or a reload of the same scene, goes unreported, and the scene line always comes first instead of in order with the sounds and pages. Every scene load should be reported where it happens.

Right now Host keeps a `shownScene` field, which Start resets to null. After each command Execute compares `Engine.SceneName` with it and, if they differ, inserts "scene: " plus the name at the top of the output, with `Engine.Output` spliced in after it. This only ever sees the final state. Two loads in one long wait collapse into one line, a reload of the same scene prints nothing, and a load that happens after some sounds is still listed before them. The fix belongs where scenes are actually loaded. The engine should probably write the "scene: …" line into `Engine.Output` at that point, so the host just puts `Engine.Output` first and drops `shownScene` and the insert-after-scene offset.

The engine side still needs a look. A boot should add the line, because `Play.Start` boots a non-Title scene after `Host.Start` and relies on the next `Execute("wait 0")` to show it. The Title boot inside `Host.Start` should also reach the first command's output, so `Engine.Output` must not be cleared in between. Tests should pin down several things. A click that leads to a new scene reports "scene: Title", "scene: Feedback" or "scene: Match-3". The Tutorial load shows up during a wait. Scene lines sit in frame order among the sound lines.